The menu XML loader marks special layout values with bare numbers. -2 means "Center" for a position, -1 means "Auto" for a size or a default item position, and for item selection -2 is the default while -1 means "None". Both -1 and -2 carry different meanings depending on the field, so the parser is hard to read and easy to break. A reader has to guess which number means what. The parser should state these meanings by name and keep exactly the same numbers and parsing behaviour, so existing menu files load as they do today.

The loader reads attributes with an XmlReader. For the size element, an X or Y of "Center" stores -2, and a Width or Height of "Auto" stores -1. Anything else goes through Convert.ToInt32. For items, x and y start at -1 and selX and selY start at -2. A "Center" x or y becomes -2, and a selection value of "None" sets both selX and selY to -1. A second element type further down parses x and y the same way. Nothing in the file says what these sentinels mean, and -1 means "auto" for positions but "none" for selection. The menu code that reads them back has to agree on the numbers by convention alone.

I want two named groups inside Menu. EPos covers position and size, with CENTER as -2 and AUTO as -1. ESel covers selection, with AUTO as -2 and NONE as -1. Keeping them apart matters because the same number means different things in the two contexts. A single enum would either clash or hide that. I am not changing the fields to enum types. size looks like a rectangle with int members, and the item x, y, selX and selY are passed on as ints. Retyping them would ripple into the Menu constructors and drawing code. Casting to int at each assignment keeps this a readability change. It matches the tile-type cleanup happening in the Bricklike code alongside it.

The enum values have to match the old literals exactly, or saved layouts and the Menu code that compares against -1 and -2 will break quietly. Menu should probably compare against the same enum members too, rather than leftover literals. That still needs a look once the names exist. The numeric branches through Convert.ToInt32 are untouched, so a file that writes -2 directly still means center.

A test should load a small menu XML and check the results. "Center" on the size's X and Y gives -2 and "Auto" on Width and Height gives -1. An item with no position gets -1 for x and y, and with no selection gets -2 for selX and selY. "None" gives -1 for both selection values, and the second element's "Center" handling also gives -2.